The engine structs live under opaque names. The 4x4 matrix types are `f.bs` and `f.cc`, and `daltedor` is an alias for `sdc`. That makes the interop layer hard to read. Callers should reach the matrix and node types through clear, descriptive names in a single `sdc` namespace.

In this file, two matrix accessors build a `MATRIX` wrapper from a raw pointer at offset 256 of the node. The first reads it from `SYMBOL_NODE.PointerOrBust(this)`; the second is the `matrix` property that uses `PointerOrBust()`. Both cast that address to `f.bs*`, a struct holding a fixed array of 16 doubles. Nothing in the name says it is the engine's 128-byte double[4][4] matrix. Its row type, `cc`, is just as unclear. Now that the struct file defines these as `sdc.MATRIX` and `sdc.MATRIX_ROW`, and the `MATRIX` wrapper's internal constructor takes `sdc.MATRIX*`, the old casts no longer compile.

The fix is simply to change the cast target to `sdc.MATRIX*`. The offset and layout stay the same. I keep the name `MATRIX` for the struct even though it clashes with the `SilverSharp.MATRIX` class, because qualifying it with `sdc.` keeps the two apart. Other files that still say `daltedor.` or `f.` need the same rename before the alias can go. A test should confirm that `matrix` still reads the same 16 doubles as before.